Columns can be sorted lexically or by parsed values, but a custom sort style has no way for a caller to supply its own ordering. I want callers to be able to plug in an `IComparer` for the cell text, because some columns have orderings that the built-in styles cannot express. Without one set, sorting should still behave sensibly.

The sorter keeps `sortColumn`, `sortOrder` and `sortStyle`, and switches on the style to compare the two text values `a` and `b`. There is a parsed branch that uses `CompareParsed`, and a default branch that uses `string.Compare` with `StringComparison.CurrentCulture`. Nothing handles `SortStyle.Custom` on its own, so it probably ends up in that default culture comparison. There is also no field where a caller could hand in a comparer. I will add an `IComparer` field with a public `Comparer` property, which needs `System.Collections`. A `SortStyle.Custom` case will call `comparer.Compare(a, b)` when a comparer is set, and `goto default` otherwise. That way a custom style with no comparer keeps today's culture ordering instead of throwing.

I am taking a plain `IComparer` on the text, not a delegate or a comparer over whole items. This matches how the other styles already work on text. I still need to check that `SortStyle` actually has a `Custom` member, and that descending order is applied to `result` after the switch for every style. Tests should cover three things: that a supplied comparer decides the order, that a null comparer gives the same result as the default style, and that descending order reverses the custom result.